Pressing Save to continue after a game over can leave the game with too many spawners. After a wrong canal, continuing stacks a second set of coin, mine, power-up and torpedo timers on top of the ones still running, so warnings and torpedoes come twice as often. After losing in a boss fight, the boss torpedoes keep coming. Separately, at high levels the torpedo and boss-torpedo intervals shrink to zero or below. Continuing should resume with exactly one of each spawner, paced to the submarine's speed, and late levels should keep a small positive interval.

Right now `StartSpawn` sets up the torpedo timer with an interval of 4.5 minus 0.15 per level, and the comment admits it hits zero at level 30. The boss-fight setup does the same for `SpawnBossTorpedos` with 6 minus 0.15 per level. A zero or negative repeat interval for `InvokeRepeating` makes no sense. I'll clamp both with `Mathf.Max(0.15f, …)`, so the torpedo interval holds at 0.15 s from level 29 and the boss one from level 39. I'll update the comments to match.

The continue path, the method that clears `isGameOver` and scales the pause button back in, just calls `StartSpawn`. That is only correct if nothing was left running. A wrong canal probably ends the game without cancelling the spawners, so the call adds a second timer for each one. `StopSpawn` exists to prevent exactly this, so I'll call it first. I can't restart right away, though. The coin, mine and power-up intervals are computed from `CurrentSpeed`, and at that moment the speed can still be zero. I'll delay `StartSpawn` with `Invoke` by 1.5 s, which is about when the speed has ramped back up. Waiting on the speed itself would be more exact, but it would need polling. The fixed delay is probably enough, and a test should confirm the speed is up by then.

The delayed call creates its own edge case. If the player dies again within that window, a pending `StartSpawn` would still fire on a finished game. So `StopSpawn` should also cancel `StartSpawn` by name. It should cancel `SpawnBossTorpedos` as well, because `BossFightEnd` skips that cancel once the game is over. Without it, a save after a boss-fight death keeps the boss torpedoes running alongside the normal ones. Cancelling a name that was never scheduled is harmless, so `StopSpawn` is fine to call from every path.

Tests should check the number of torpedo warnings in a window after saving. After a wrong canal, the count should match a single torpedo timer that starts after the delay. After a boss-fight game over at level 5, there should be no extra boss warnings. A test should also check that coins appear again ahead of the submarine shortly after continuing. If it is practical, another should run a high level and confirm torpedoes still spawn at a positive interval.